The comments above the UI tests start with job numbers such as "Job 6", "Job 7" and "Job 8". Those numbers refer to a numbering that readers of the tests cannot look up, and one comment even points at "Jobs 23-27". Each comment should describe its scenario on its own, without the numbers, so the tests stay readable and do not depend on a list that can drift.

In this file the comments over MakeASale, ScanIntoCart and FastSale each open with a job label followed by a colon, and the rest of the sentence already describes the scenario in full: the printer connected in 设置, the scan button and camera, and the fast-sale photo. The label adds nothing a reader can use. The cleanest fix is to drop the prefix and capitalise the word that now starts the sentence. The wrapped second line of each comment stays as it is. I will keep the sentence text itself, because it doubles as the spec of the test. Renaming the tests or moving the descriptions elsewhere would be heavier than the problem needs.

The other test files carry the same labels, so they change too. The one case that needs more than deletion is the comment over StaffIsRefused, which says "Jobs 23-27". It has to name those scenarios in words instead: shop info, branches, switching shops and staff. Only comments change, so the test behaviour stays the same. I will grep afterwards for remaining "Job" references.